In the circular-arc creation panel, the three point-picking toggles are meant to work one at a time: while one is picking, the others are disabled and the active one stays usable. Today the enabled state follows the toggle's checked state, which can disagree with the point actually being picked, so the wrong toggle can end up enabled or disabled. It should follow the real picking state.

Each of the three select-point commands gets a can-execute predicate. The predicate is true when `_cadCommand.IsSelectingCoordinates` is false, or when that same command's `IsChecked` is true. The checked flag is UI state on the toggle, and it is probably set or cleared on its own timing. It can also go out of step with the cad command, for example if picking starts, ends or is cancelled through some other path. When that happens, the toggle that owns the running pick can grey itself out and the user cannot stop it, or another toggle stays enabled. The model already knows which point is being filled. `_cadCommand.PickedPoint` is set to one of `FirstPoint`, `SecondPoint` or `ThirdPoint`. So I want each predicate to compare `PickedPoint` with its own point, and I do not want to keep patching `IsChecked` to stay in sync.

The short-circuit on `IsSelectingCoordinates` still covers the idle case, so a stale or null `PickedPoint` does not matter then. I still need to check what `==` means for the point type. If it compares coordinates and not identity, two points at the same location could enable two toggles at once. A test should start picking for the second point and check that only the second command can execute. Then it should end picking and check that all three can execute again.